The top bar's settings panel comes up empty in both the main menu and the in-game pause menu of the built test scenes. It has no quality, units or car-camera toggles, no cloud or leaderboard tiles, no language button, and no volume slider or mute button per sound group. The cloud icon on the bar is missing too. As a result, the player's settings, sound and cloud-save flows cannot be driven or checked end to end.

The rewind sound sources on the effects audio controller are also missing.

Popup prefabs with several serializable boards also give their children ambiguous places.

Today the A1 scene setup fills in the audio controllers, the main menu root and popup prefabs, but nothing touches the contents of GUIWdTopBar's pnSettings. The panel object exists on the bar, yet nothing under it has a component or a click handler. A test that taps a quality toggle or drags a volume slider has nothing to hit. The EffectsAudioController gets its roulette clips, but its startRewindAS, loopRewindAS and endRewindAS are left unset. That probably breaks anything that plays the rewind sound.

I'll add one settings routine and register a builder calling it for each of 1MainMenu and 2Game. The pause menu's top bar holds the same panel, so a single routine parameterised by scene name avoids two copies drifting apart. I'll give it Order 60 so it runs after the challenge board at 50. It finds the bar with GetComponentsInChildren including inactive objects, because the pause bar is likely hidden at build time. It uses First() rather than FirstOrDefault, so a scene without a bar fails loudly instead of silently skipping.

The panel's toggles follow one pattern: a child per enum value, a shared NGUI toggle group, and onChange wired back to the owning panel's OnValueChange. That pattern covers Quality.HIGH/LOW, Units.KMH/MPH and CarCamera.BACK_CAMERA/INNER_CAMERA. I'll put it in a small generic helper that returns the toggle, so each caller only sets its value field. Each set needs a distinct group number, or NGUI would treat the three sets as one radio group and switching units would untick quality. The cloud and leaderboard tiles, and each mute button, get a UIButton with an EventDelegate naming the existing method. Those methods are ConnectToCloudSystem, ShowLedearBoards (the odd spelling has to match exactly) and SetMute.

For volume, I loop over every AudioGroup value rather than listing groups by hand, so a new group gets a slider automatically. The VolumeSlider's OnValueChange probably takes the slider value as its argument. I bind parameters[0] to the slider's "value" property rather than leaving it unbound. Each slider owns a MuteGroupButton child carrying the same group.

While here, I'll look at A1Fill. It currently fills a [Serializable] board's NGUI fields straight into the parent. If two boards, or a board and the popup itself, have a field of the same name, they become same-named siblings and a path lookup can hit the wrong one. Nesting each board under a child named after its field keeps the paths unique and readable. The cost is that any test path that assumed a board's widgets sat directly under the popup has to gain the board's name. I'll need to check the existing tests for that. The rewind audio sources also need clips, each a single A1Clips entry, so playing them has something to report.

Tests should pin down several things. First, the settings children resolve under the panel path, something like UIRoot/PersistentElements/TopBar/pnSettings/. Second, tapping a quality or units toggle changes the stored setting, and only one toggle per set stays on. Third, moving a slider changes the matching master mixer value, and the mute button silences just that group. Fourth, the cloud tile starts a connection. Fifth, in 2Game the car camera switch moves the driven car's camera. Finally, popup tests should reach a board's widgets through the board's own child.